The Frogger minigame's win test switches off every obstacle before the pawn crosses. That only proves an unobstructed pawn wins. It never shows that a player can actually time a run through the bars. It also never checks that the surrounding action carries on into its branch once the game is won. I want one test that covers the full session: a bar sends the pawn back, a well-timed run still wins, and control returns to gameplay with the branch enabled.

Today there are two Frogger tests. The first holds the arrows and checks that a bar knocks the pawn back below x −480 at y 0. The second sets `enabled = false` on every entry in `step.frog.obstacles` and checks the pawn ends past x 435. Disabling the obstacles hides whether a crossing is possible at all. The fixture seeds `obstacle_Pos = i`, so the columns' gaps are not staggered for a running pawn. I am changing the fixture so each column's gap lags the previous one by the pawn's travel time, `-i * 85f * obstacleSpeed / speed`. With that, setting off as the first gap arrives carries the pawn through all ten.

I fold the win into the knock-back test instead of keeping a separate one. It then also shows the pawn can recover after being sent back. The action gets an enabled marker and an end-if step, so I can see when it resumes. After the knock-back I release, then poll in 0.02-second steps, at most 300 times, until column 0's position sits between 4.1 and 4.3. Then I hold right for 3.5 seconds. The test should pin down four things: x past 435; the branch still inactive right after crossing, since the window probably lingers before the action continues; the branch active two seconds later; and the gameplay window current again. The position band is narrow, so the poll step must stay fine enough not to skip it.